In the terminal's Sending box, every key release sends the box's last character to the serial port. Releasing Shift, an arrow or Backspace therefore sends a stray, repeated character to the board. Only keys that actually type a character, printable keys and Enter, should send anything.

Today textBoxTerm_KeyUp writes the last character of textBoxTerm.Text whenever the box is non-empty. It never checks whether the released key produced a character. Shift, arrows and Backspace all resend whatever character happens to sit at the end. After a Backspace, that is the character before the one just erased. Checking the key code in KeyUp would mean listing every non-typing key. KeyPress already tells me which keys typed a char. So I count those in a static nTyped: Enter ('\r') or any non-control char increments it. KeyUp sends only while nTyped is positive, and decrements it when it does. Backspace arrives as '\b', a control char, so it isn't counted.

The KeyPress handler also has to be wired up in the designer file. The test helper Type must now raise OnKeyPress before changing the text and handle '\b' by trimming the box. It also needs a Release helper for a lone key-up. The test should release Shift, type Backspace, then '!'. It should then check that the board echoes exactly "hi!" after the greeting, with no stray characters.